The named-pipe server in the EPIS harness stops working when a client disconnects mid-conversation. If reading a request or writing the reply fails with an I/O error, the exception escapes. The server never goes back to waiting, so later clients get no connection. A broken pipe should be logged and the server should keep accepting new connections.

Right now the handler does one Read of up to buffSize bytes into the buffer. It then decodes and processes the message and writes msgBack back with Write. Only after that does it close the stream and call this.Start() to wait for the next connection. Neither the Read nor the Write is guarded. If the client drops the pipe before sending, or before the reply is written, an IOException propagates out. Close and Start are never reached, and the listener is probably dead from then on.

I want to handle the two points differently. If the read fails there is no request to process, so I log via Log.WriteException, close the stream, restart with this.Start() and return early. If the write fails, the request has already been handled. I log it and put Close in a finally block so the stream is always released, and the existing Start call after it still runs. I catch only IOException instead of all exceptions, so real processing bugs stay visible. Tests should connect a client, disconnect it before sending and again before reading the reply, and check in both cases that a second client is still served.